The pharmacy's product catalogue and customer list never reach the WhatsApp ordering service, so the bot quotes stale prices and stock and has no customer balances. The main menu should sync them: push each product with a readable stock text in large and small units, a price per unit, and each customer's running balance. On later runs it should send only what changed, not the whole catalogue again. A stopped product must be withdrawn from the remote catalogue so customers can no longer order it. The sync should report how many items it sent and how many it removed.

The WhatsApp tests already cover linking through the fixture (`EnsureLinked` returns a config with an `ApiKey`) and contact handling. They also let me query the remote side with `_fx.Lamma("GET", ...)`. Nothing pushes products or customers yet. I am adding a sync, `LammaCatalogSync.SyncAsync`, that takes the connection string and returns a result carrying `Sent` and `Removed` counts, so the menu and the tests can both see what happened.

The product payload needs a stock text built from `StockMovement` quantities in small units. With `SmallUnitQty` 3 and 7 units on hand, the text should read two large plus one small, in the unit names, "2 علبة + 1 شريط". The unit list should carry the selling price for the large unit and a derived price for the small one: 60 spread over 3 gives 20. How `MediumUnitQty` takes part in the factor when it is 1 still needs a careful look at how the rest of the app converts units, so I don't invent a different rule. The customer balance comes from `LedgerBook` as debit minus credit, 100 − 30 = 70.

To send only changes, I compare each row against what the last run sent, rather than pulling the remote catalogue on every run. That keeps traffic low and makes a second run with no edits send nothing. A stopped product (`IsStopped = 1`) must not simply stop being sent. It was sent before, so the sync has to issue a removal and drop it from its stored state, and the catalogue then no longer lists it. A price change alone has to count as a change, so the comparison must cover price and units, not just stock.

The test should check the first sync end to end: the product shows up in `/catalog` with the exact stock text and unit prices, and the customer shows up in `/customers` with balance 70. Then it checks that a repeat run sends 0, that a price update sends exactly 1, and that stopping the product gives `Removed` equal to 1 and leaves it out of the catalogue. It uses its own product code and customer ID so it does not clash with rows from other tests that share the fixture.